When several incoming SMS arrive together while the application is sending a message, some of the incoming-SMS events can go missing. It also seems that an unrelated command can reach the phone between the send prompt and the PDU. Every arrival should raise its event reliably, even while sends are in progress. The send path should also stay intact, and a test should cover this.

StoreOrSendMessage issues three separate SendCommand calls. First it sends AT+CMGF=0 to switch to PDU mode. Then it sends the write or send command and waits for ">" or "ERROR\r\n". Only when the prompt comes does it send the PDU followed by Ctrl+Z. Each SendCommand probably takes the port on its own, so the incoming-SMS path, which probably runs on another thread, can slip a command in between the prompt and the PDU. The phone then treats that command as PDU text. The send is corrupted, and the stored arrival is probably never read back, so its event is lost. The fix is to hold a lock on iSerialIO around all three commands so that the sequence is atomic. This is a coarser lock than the per-command locking. Because a Monitor lock is reentrant, the nested SendCommand calls should still work, and I need to check that SendCommand locks the same object. The final return must move inside the lock.

The test queues ten arrivals in a single write to the port's ".in" file and turns incoming events on. It then keeps calling SendMessage, asserting that each one succeeds, until all ten events arrive or ten seconds pass. It must end with exactly ten received messages, and it unhooks the handler afterwards.